On the Sales Order form, this handler switches to pane 1 to read the header fields and the matrix. If any step fails, the form is left on pane 1 instead of the pane the user was on, and the error is silently swallowed. The user's pane should always come back, and failures should be shown to the user rather than hidden.

The handler reads the current `form.PaneLevel` inside the try, after `form.Freeze(true)`. It then sets the pane to 1, reads the header and matrix and writes cells. The saved pane is restored only at the end of the try body. When a step throws, that restore is skipped. The catch just copies `ex.Message` into a local and does nothing with it, so the form stays on pane 1 with no explanation. Meanwhile the finally block unfreezes the form and releases the COM wrappers.

I'll read `paneLevel` before the try so it is in scope in finally. Then I'll move the restore into finally, ahead of `form.Freeze(false)`, so the pane switch happens while the form is still frozen. In the catch I'll call `ExceptionHandler.RegisterErrorAndDisplay(msg, true, ex)` so the failure is recorded and shown. Cells already written stay in place, and I'll reword the comment to say so. I don't add a rollback of those cells here.

One edge case: if reading `form.PaneLevel` itself throws, it now happens outside the try. That is probably acceptable, since without the pane there is nothing to restore. A test should make a step fail after the pane switch and check two things: the original pane comes back, and the error is shown.